The PDF button of the salary declaration dialog should produce a readable AHV salary statement listing each person with their AHV salary. Today the only report made is the AHV proof of insurance from a result file, and the PDF lands wherever Viewgen chooses to put it.

Today `CreatePdfSalaries` has a single report name, `AhvReport`, and its value is "AhvProofOfInsuranceReport". It is run only on result files that carry a `SalaryResultResponse`. `RunViewgen` calls Viewgen with just `-p` and `-x`. The working directory is the XML file's folder, but where the PDF ends up is left to Viewgen's default. A declaration file therefore has no report of its own. I keep the proof of insurance under a separate constant so the result-file path behaves as before. The plain AHV report becomes the one used for declarations. I also pass `-o` with the XML file's folder, so the PDF sits beside the XML under its name. That works under both the mono and the direct launch.

The test should drive the dialog's PDF button, then expect exactly one PDF in the mandant's Request folder. `Single()` fails if stale PDFs are left there. It extracts the text and checks that both "Muster Hans" and "Probst Peter" appear. It does not check the salary amounts. The text helper and how the click handler reaches Viewgen still need a look.